The SymbolTable query that decides whether a qualifier names a user-defined type is still called by an opaque name, _g1900. Calls to it are hard to read and the comments have to quote it. It should carry a descriptive name across the converter so the logic that keeps or rewrites object-method calls is understandable.

In this file, when an object method name is followed by an opening parenthesis, the code takes the qualifier before the dot and calls SymbolTable.Current._g1900 on it. It rewrites the method name through _objectMethodNames only when that check fails. A nearby comment repeats the cryptic name. The check plainly asks whether the qualifier is a user-declared type, and the same method is used elsewhere, with overloads taking an arity and an out TypeSymbol. So the fix is to rename the method itself to IsUserType and update every caller. A local alias would leave the opaque name in place for other files.

This is a pure rename, so behaviour must not change. Both call sites here keep the same argument and the same negation. The comment is updated to the new name. The rename reaches the string-method conversion, NamespaceImportList, TrackedVariable and TypeNames, and any remaining callers still need a check. Existing conversion tests on calls qualified by user types versus system types should pass unchanged.